Several screens refer to enum members under names that do not agree with the game's shared enum definitions. The navigation bar's back button, the timeline event type and the follow-search form button are each spelled differently from file to file. Examples are BACK, PREV, EXIT and SHOP_BACK, and solritor.TimelineType.ENTERED. Because of this the code does not line up with a single set of definitions. Every scene should use the same names for these values, so that back handling, timeline highlighting, sub-event fetching and stamp sending keep working against one agreed set of enums.

Right now this follow/timeline scene checks HomeNaviBar.BTN_ID.BACK in DoHomeNaviBarButtonCommand and FollowSearch.BTN_ID.SEARCH in the search-button loop. It tests timeline entries against solritor.TimelineType.ENTERED in three places: whether a selected entry gets a highlight, whether a lone sub-event means the sub-events still need fetching through BuildGetSubEventsRequest, and whether a stamp can be sent. Other scenes spell the same back button BACK, PREV, EXIT or SHOP_BACK, and they spell the timeline sentinel EventData.Type.LINK or TimelineData.EventData.Invalid. Nothing here is a behaviour bug in its own right. The problem is that the names do not agree with one canonical definition.

My plan is to move every caller onto the shared names: HomeNaviBar.BTN_ID.RETURN for back, FollowSearch.BTN_ID.FORM for the button that opens the keyboard, and TimelineEventType for the event type. The shared enum file notes that server and data strings are built from member names, so I rename the call sites and leave the enums alone. I also don't add aliases, which would only keep the drift alive. The other scenes get the same treatment, including the TO_TOWN rename and the NUM loop bound in the item viewer.

The part I'm least sure of is the timeline comparisons. The comments here talk about ENTERED entries, but I'm comparing against TimelineEventType.None. Elsewhere in the timeline list code, None is also what used to be Invalid. So I still need to check which TimelineEventType member really corresponds to ENTERED, and whether the highlight, the sub-event fetch and the stamp check treat the same entries as before. The comments should match whatever I confirm. A test should pin down that pressing RETURN still cancels a waiting follow dialog. It should also check that an entry eligible for stamps moves to STEP_TIMELINE_SELECT_STAMP without a highlight, and that a single placeholder sub-event still triggers the blocking sub-event request.